CustomLocationList no longer compiles. The parts-list popups it opens now take their init parameters from key sets on the window classes themselves, and the old key enums on CustomPartsListWindowUI are being retired. Tapping a location in edit mode and opening the possessed-parts list both need to keep working as before. That means passing the location id, the current object at that location and the close callback under keys the windows actually read.

Right now CustomLocationList fills PopupWindowManager.TempInitParam using CustomPartsListWindowUI.InitType for three keys: LocationId, NowObjectId and CallbackOnClose. For the possession list it uses CustomPartsListWindowUI.PossessionInitType.CallbackOnClose. Each window now has its own InitParameter enum. CustomPartsListWindow has LocationId, TargetLocation and OnCloseCallback. PossessionCustomPartsListWindow has OnCloseCallback. So I just rekey the same Add calls onto those enums. The values stay the same: masterData.LocationId, the result of _targetMap.GetLocation, the Action<int, bool> OnClosePartsListWindow, and the Action that calls _snapScrollRectLoop.ReUpdateAll.

I'm not adding a compatibility layer or a typed open method. Every other caller in this wider rework seems to keep its integer-keyed dictionary, for example the StageSelect push still passes TempInitParam, now as initParam. Keeping the integer-keyed dictionary keeps this file in line with them.

The risk is a quiet mismatch. The dictionary is keyed by int, so if a new enum member has a different underlying value, or a renamed key means something else, the window gets the wrong object. NowObjectId becoming TargetLocation needs a check that the window still expects the location object from GetLocation and not an id. I also need to confirm the callback casts are still Action<int, bool> and Action. A test should open both windows from this list and check that the right location is focused, the current part is shown, and closing fires OnClosePartsListWindow and refreshes the scroll list.